The delete dialog for tables and views is out of step with the dialog vocabulary the rest of the tool now uses. It is tagged as a generic "changed" dialog instead of a delete dialog. It describes its fields with older field-kind names. It passes the note and grid data under older parameter names, and it checks for capabilities named after write rights rather than the table and view capabilities. Please bring the delete dialog onto the same field kinds, dialog kind and capability names as the security, designer and restore dialogs, so that all of them are built and checked the same way.

Today the delete dialog builder declares its specification with the field kinds Einzelzeile for the object and kind fields and Tabelle for the list of dependents. It creates the model with Dialogart.Geander, passes Hinweis, Spalten and Zeilen into the Dialogfeld constructor, and guards with Faehigkeit.WriteData for a table and Faehigkeit.WriteSchema for a view. The neighbouring dialogs are moving to a shared set of names. Feldart now has Text, Raster, Nurlesen, Wahrheit, Auswahl and Zahl. Dialogart gains kinds like Eigenschaften. Faehigkeit is named after feature areas, such as Vektor, Datenbankrollen and Wiederherstellung. If this file keeps the old names, it probably no longer builds against the shared types. Even if it did, a delete dialog labelled as a generic change would be routed and treated like something else.

So I map each use onto the vocabulary the other dialogs already use. Single-line read values become Feldart.Text. The dependents grid becomes Feldart.Raster, as in the designer's column grids. The model kind becomes Dialogart.Loeschen. The constructor's named arguments become Grund, Rasterspalten and Rasterzeilen, and I keep passing Spalten and the built rows unchanged. The capability check becomes Faehigkeit.Tabellen for tables and Faehigkeit.Sichten for views. I keep the split by the tabelle flag rather than collapsing it into one capability. A table and a view still need different permissions, and the switch that derives tabelle from the node kind stays as it is. I could try to keep old aliases alongside the new names. I don't, because the other dialogs are switching outright, and two names for one thing would blur routing and checks.

The edge case is the empty dependents list. When zeilen.Count is 0, the grid field carries the reason "Nichts verweist auf das Objekt." and the mitloeschen switch is replaced by a fixed Wahrheit field at "0" with its own reason. Both reasons move from Hinweis to Grund. I need to keep the conditional intact so the switch stays inert exactly when there is nothing to cascade. The specification's field kinds must match what the builder emits, or validation against the specification will probably reject the model.

Callers that dispatch on the dialog kind probably still test for Geander when opening a delete. Those need a look so they ask for Loeschen instead. A test should build the model for a table and for a view. It should assert Dialogart.Loeschen, the Raster kind and columns on abhaengige, and Grund on both fields when there are no dependents. It should also check that a connection lacking Tabellen or Sichten is rejected before any query runs.